The grid manager exposes the saved-column-position lookup under two names, GetColumnVisibleIndex and GetVisibleIndex. Different forms call different ones with the same arguments. We want one consistently named lookup used by every HR, PR, timekeeping and security form.

When this form sets up its grid, it walks every column of grid.ViewGrid. It asks the main window's GridManager for a VisibleIndex using four things: this.Name, the resource string for TABLE_HR_EMPLOYEE_POSITION, the column's FieldName, and its AbsoluteIndex. The AbsoluteIndex is probably the value returned when nothing has been saved. Other forms pass the same four arguments to GetVisibleIndex instead, so there are two names for what looks like one lookup. The fourth argument is really a default for an int lookup. Neither name says that.

I'm moving every caller to a single method, ResolveIntWithDefault, instead of keeping one name as a forwarding alias. An alias would keep the split alive. The arguments and their order stay exactly as they are, so behaviour should not change. That includes the AbsoluteIndex fallback for columns that have no saved setting.

Since the old names go away, every call site in the other forms has to be updated. That includes the GetGARRERIAGridColumnInfo callers, which move to LoadColumnInfo. The GridManager class itself still needs a look to confirm the old methods have no other users.

A test should pin down two things:
- a column with a stored position gets that stored value;
- an unknown field gets back its AbsoluteIndex unchanged.